The path to the SQLite database file is held in a field called D4ta in the users form, and in several other forms too. The name says nothing about what it holds, so anyone reading the delete, export, import or query code has to look up the declaration to learn it is the rubikstimer.db path. This is a readability cleanup across the project: the field should have a name that plainly says it is the database file. Behaviour must stay exactly the same, including which file is deleted, copied, restored and opened.

In the users form, D4ta is a public string built from Application.StartupPath plus "\data\rubikstimer.db". It is used in four places. When all users are deleted, the file is deleted. On export, the file is copied into the chosen folder as Data_Rubiks_Timer\rubikstimer.db. On import, the current file is deleted and then replaced from the selected folder. In the SQLite helper, it is placed into the "Data Source=...;Version=3;" connection string. None of this logic is wrong. The problem is only the unclear name, which also appears with different declarations in the main form and the other forms.

I'll rename it to DatabaseFile. That matches the style of FilesUsers next to it and says exactly what the path points to. I'm renaming, not merging the declarations into one shared constant. Each form builds its own copy of the path, and one is even private readonly while the others are public. Pulling them into one place would be a larger change that needs its own look. The main form's comment says DataDir and this path must change together, so that comment needs updating to the new name. The field value itself stays the same.

Because the users form field is public, code elsewhere may read UsersForm.D4ta. Every reference has to be found and renamed, or the build fails. Renaming each form's own field in the same pass keeps things consistent. The rename does not touch string contents, so the export file names and connection strings are unchanged. A check should confirm three things: the project builds with no leftover references to the old name, and export then import still round-trips both users.txt and rubikstimer.db. It should also confirm that deleting all users still removes the database file.